In the purchase order unstock item code, the update and insert routines pass the quantity, unstock date and unstocked flag through System.Convert calls before handing them to the data layer. The fields are probably already typed decimal, DateTime and bool, so those calls convert values to the type they already have. That adds clutter and makes the parameter setup harder to read. The parameters should be passed as they are, with no change in what gets written to the database.

Right now the update path (before ExecuteUpdateSQL) and the insert path (before ExecuteInsertSQL) wrap three arguments besides the ID arguments. decQuantity goes through Convert.ToDecimal for SetParameterDecimal, dtDate_Unstocked through Convert.ToDateTime for SetParameterDateTime, and blItem_Unstocked through Convert.ToBoolean for SetParameterBit. The field prefixes suggest they are already decimal, DateTime and bool. If so, each Convert call returns its input, and the value sent to @Quantity, @Date_Unstocked and @Item_Unstocked is the same either way. The other purchase order item classes and the invoice payment code follow the same pattern, so this is part of a broader cleanup.

I'm only stripping these three. The Convert.ToInt32 calls on lngPO_ID and lngProduct_ID stay. The names suggest long, and ToInt32 is a real narrowing conversion that throws OverflowException when the value is out of Int32 range. Dropping it would either fail to compile or change behavior, so it isn't redundant. I still need to check the declarations of decQuantity, dtDate_Unstocked and blItem_Unstocked. If any of them turns out to be a string or object, dropping the Convert would break the build or change parsing, and that one would have to keep its conversion.

A compile catches type mismatches. After that, a test should do an insert and an update of an unstock item and confirm the stored quantity, date and flag match what was set. That round-trip should behave the same as it does today.